The ProBonus plugin code is hard to read because several names say the opposite of, or less than, what they hold. The flag that enables re-authentication after a 401 is called `hasApiKey`, yet it is true only when no API key is set. Other variables have unclear names such as `serv` and `ecode_bb`, and one bonus limit is computed twice. I want honest names and no duplication, with behaviour left unchanged.

In `Request`, the local `hasApiKey` is set to true when `authMode` is `AuthMode.Auto` and `Settings.Default.api_key` is blank. The comment above it already says this is the bearer-token path, where a 401 can be cured by re-authenticating. The name says the reverse, so anyone reading the 401 check would think re-auth happens when a key exists. I'll rename it `usesBearerToken` and keep the expression and the `reauthDone` guard exactly as they are. While I'm here, the URL line spells out `Resto.Front.Api.ProBonusPlugin.Properties.Settings.Default.server` in full, although the same method already reads `Settings.Default.api_key`, so the short form resolves to the same class. In the masking code, the two `(JToken)` casts on "<empty>" and "<set>" are not needed. Both branches are strings, and the result is converted when it is assigned to `prop.Value`.

In the payment processor, `serv` becomes `dishCodes` and the unused out variables `ecode_bb` become `errorCode`. The bonus block calls `Math.Min(sum * BonusMaxPercent / 100m, balance.maxPaySum)` twice and stores one copy in `maxByPercent`, which wrongly suggests it is only the percent cap. I'll compute it once as `bonusSum` and pass it as both the preset amount and the upper bound. A test should check that those two values stay equal, and that re-auth on a 401 happens only once and only in Auto mode without an API key.